The shared data check for the advance-payment declaration sheets cannot see the declaration period, the cell lookup helper, or the index of the allocation-table sheet. So checks that depend on these cannot run. This holds for both forms that share the check. Both forms should pass this context in so those rules can be enforced.

Today the static Check_Data is shared by this form and frmOD_SD_A_YJYQ, and it gets only the spread, the formula toggle and pubMonthSeasonYear, plus the sheet being checked. Because it is static, it has no access to each form's pubSQ, IFCZ or GetHZNSFZJGFPBIndex. A rule that needs the period string, a cell value by row, or the position of the branch allocation sheet cannot be written inside it. One option is to make the check an instance method, or to have it take the form itself. I'd rather keep the shared static helper and pass in the period string and the two members as delegates, Func<int, string> and Func<int>. This keeps the helper independent of which form calls it.

Both callers have to change together: this form's private wrapper and the one in frmOD_SD_A_YJYQ, which calls frmOD_SD_A_YJ.Check_Data. The new arguments go before sv, so every call site must be updated. A test should confirm that both forms still open and validate with the wider signature.